In ShopInfo, the three shared label tables (PrimaryLabels, SecondaryLabels and TertiaryLabels) are typed as Object even though each one holds a string array. Every caller has to cast a table to String() before indexing it, and any access without the cast is late-bound. That is clumsy, it bypasses compile-time checking, and the doc comment has to warn about it. These tables should be plain string arrays that callers index directly. Their nine entries and their order must stay as they are, matching the properties from XuHao to DanHaoWeiShu.

Right now ShopInfo declares PrimaryLabels, SecondaryLabels and TertiaryLabels As Object, and each is initialised with a New String() of nine ResourceStrings.zuo entries. The summary comment admits the cost: callers must cast to String() before they can index. So the runtime object is already a string array. Only the declared type hides that, which pushes element access into late binding or forces casts all over the calling code.

The fix is just to declare the three fields As String(). The initialisers stay exactly as they are, with the same resource ids in the same order. The nine-entry length and the XuHao-to-DanHaoWeiShu order also stay intact, including TertiaryLabels, where only the first entry differs. I will drop the sentence about casting from the summary, because it stops being true. I could have added a typed wrapper property and left the Object fields in place, but that keeps the misleading declaration and splits access across two names. The same Object-to-String() cleanup is happening in the sibling label classes, such as TextbookInfo, SalesSlip and DeliveryRecord, so ShopInfo should match them.

Callers probably need a look. Existing CType or DirectCast to String() still compiles and becomes redundant, so it can be removed. Anything that assigns a non-array value to these fields, or treats them as Object elsewhere, would now fail to compile, and that is the point. If any code passes them to an API expecting Object, it still works because String() widens. With Option Strict Off, late-bound call sites become early-bound, and that could surface type mismatches that used to be hidden at runtime. Those deserve checking.

A test should pin down that each table has length nine. It should also check that indexing works without a cast, and that entries keep their current values and order. For TertiaryLabels in particular, index 0 should hold the zuo(6222) string and indexes 1 through 8 should all hold the zuo(6230) string.